The relative-time helper currently reports every elapsed span above a minute as exactly one unit, such as "1 week" or "1 hour", whatever the real duration is. It should report the actual count of months, weeks, days, hours or minutes, so users see an accurate elapsed time.

Right now, in this branch of the formatter, the checks on the TimeSpan `t` pick the right unit. Days of 30 or more give months, 7 or more give weeks, then days, hours and minutes. But every branch returns a hard-coded "1". Only the final seconds case interpolates `t.Seconds`. So an age of 45 days shows as "1 mounth" and 5 hours as "1 hour". The fix is to interpolate the real quantity in each branch, the way the seconds branch already does: integer division `t.Days / 30` for months, `t.Days / 7` for weeks, and `t.Days`, `t.Hours`, `t.Minutes` directly for the rest.

The unit words stay singular, and "mounth" keeps its spelling. I am not touching wording here. Callers may depend on the exact text, so plural or spelling fixes should be a separate change. A test should pin down the boundaries, since integer division truncates: 29 days gives "4 week", 30 gives "1 mounth", 60 gives "2 mounth", 3 hours gives "3 hour", and a sub-minute span still gives seconds.